The event-raising code in VoiceLibrary refers to its handler fields by two-letter names such as jc, hi, it, hl, im and iq. Nothing in those names says which event a field carries, so reading or changing the code that fires Originated, Connect, IncomingCall, Disconnect, Hold and HoldReconnect means tracing each field back to its declaration. The backing fields should have descriptive names that match the public events they serve. Subscriber-facing behaviour must stay exactly as it is.

In this file each send method, for example sendDisconnectedEvent and sendHoldEvent, fills EventData with name/value pairs, checks a delegate field for null, and invokes it by reference. The fields are called jc, hi, it, hl, im and iq, and the names hide what each one is for. The event accessors elsewhere use the same scheme: OnDisconnect adds to and removes from hl, and the compare-exchange accessors use id and ie. Mapping a field to its event currently means reading the accessor declarations.

I'll rename each field to on plus the event name: onOriginated, onConnect, onIncomingCall, onDisconnect, onHold, onHoldReconnect. The other fields get the same treatment, including onAgentLogin, onDeliveredand onGetPBXTimeConf. Because the public event names stay the same, subscribers see no difference. An alternative would be to drop the private fields and use field-like events, but some accessors are hand-written compare-exchange loops, and changing them would not change how subscription behaves. A pure rename is the lower-risk step. I'm keeping the existing check-then-invoke pattern as it is and not changing the invocation style in this pass.

Every reference has to move together: the declarations, the add/remove accessors (including both the snapshot read and the ref argument in the CompareExchange loops), and each send method. A missed reference either fails to compile or, if an old name still exists as some other member, quietly wires a handler to the wrong field. That second case needs a careful search. A test should subscribe to each of these events, drive the matching send path, check that the handler runs with the expected EventData, and check that it stops running after unsubscription.